The advanced layout choice (normal, booklet, poster) does not work. It asks for its booklet and poster sub-features under ids that do not match the booklet and poster print ticket settings. When the ticket turns on more than one layout, the wrong entries get cleared. Only one layout should stay selected.

The constructor builds Items with NormalLayoutOption first, then calls AddSubFeature with FeatureStackId.BookletLayout and FeatureStackId.HDPlusLayout. The feature map ties booklet and poster to FeatureStackId.BookletEnabled (%lps%JobBooklet) and FeatureStackId.PosterEnabled (%lps%JobPoster). AdvancedLayout itself is only a container. So I ask for those two ids and keep the "only Normal" guard unchanged. The Tortadex.Common.Constants using then looks unneeded, probably because the ids come from Tortadex.Common.Features. I still need to confirm nothing else in the file uses it.

The deselect loop walks itemsSelected from index 1 but clears Items[i+1]. That index has nothing to do with which items are selected. It can clear an item that was never selected, leave a second selection in place, or run past the end of Items. Clearing itemsSelected[i] keeps the first selected item and clears the rest, which is what the loop means to do. A test should turn on both booklet and poster in a ticket and check that exactly one option stays selected and that no index error occurs. It should also check that both options appear when the capabilities offer them.